The PlayerController code uses vague local names such as `scIn` for the child and weapon index picked by scene number, and `a` for the loop over level arrows. This makes the logic harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this file, two locals hide their meaning. In the setup that turns on the bomb carrier's child and weapon, `scIn` holds `scene - 2`. It indexes both `woman.transform.GetChild` and `BasePersonController.weapons`, so scene 3 picks index 1. I am renaming it `shopNumber` to match how that index is used elsewhere in the project. In the handler that closes the exit dialog, the loop variable `a` walks `levelController.arrows` and re-activates each one, so `levelArrow` fits. Another partial file of PlayerController uses `t` in the matching loop in `isExitGame`; renamed to `levelArrow` as well, the two sides will read alike.

This is a rename only. The arithmetic, the indices and the `SetActive(true)` calls stay exactly as they are. The existing constraint that scene must be at least 2 is untouched. No test is needed beyond confirming the project still compiles.